The DatasetParameterContainer partial class declares the same referenced parameter fields (LocalUserLevel, SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, the SU_* unit settings and others) in several of its part files. Each field should exist exactly once so the class builds and name-based dependencies resolve to one field.

This part of DatasetParameterContainer, the one holding the SMS_LowerDensityOffset_1 attribute builders, declares LocalUserLevel, SensorModuleServo_ActInstance, SMS_DrumTableCheckDisable_1, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesDensity_1, SU_Density_1, SU_DecimalPlacesLength_1 and SU_Length_1. Sibling partial files declare many of the same names. C# rejects the same member declared in more than one part of a partial class, so these duplicates clash. I drop the copies here and in the siblings rather than renaming or guarding them. The DependencyAttribute strings look fields up by name, and SensorModuleServo_ActInstance is also reached through the "$.Parameters." path, so the names and types must stay exactly as they are.

The class still needs one declaration of every removed field, probably in a shared part file. That file needs a look to confirm it covers fields that only some parts listed, such as SMS_DrumTableCheckDisable_1, SU_Temperature_1, SU_DecimalPlacesTemperature_1, TB1L_LevelInputSelector_1 and the DIO_OperatingMode_1 to DIO_OperatingMode_8 fields. Its types must match the ones removed. The fields that sibling parts keep, such as SMS_DISelector1_1, need checking too, so none is left declared twice or not at all. A test should confirm the project builds. It should also use reflection to check that every name in each Dependency and RefreshParameters attribute maps to exactly one public field on the container.